EsquemaTablaTool does not compile against the current SDK. It sets its output cap with `ToolLimits(MaxOutputChars: ...)` and passes `data:` to `ToolResult.Ok`, but those parameters now go by other names. The tool should build again and keep its 20,000-character cap, its 20-second timeout and the facts it reports (table and column count).

Today EsquemaTablaTool describes itself with `ToolLimits(MaxOutputChars: 20_000, TimeoutSeconds: 20)`. It returns its text through `ToolResult.Ok` with a `data:` dictionary holding "tabla" and the column count taken from `result.Rows.Count`. The SDK surface has settled on `MaxResultChars` for the limit and `facts:` for the structured payload, so both named arguments now fail. Other tools drifted the same way with `MaxResponseChars`, `MaxResultCharacters` and various Spanish parameter names, which suggests the parameter names were never pinned. The fix is to rename the arguments and keep the values unchanged. Adding aliases in ToolLimits instead would keep the naming split alive.

The values stay exactly as they are: 20_000 characters, 20 seconds, and the same two keys. The sibling tools (Elegir, LeerDoc, GrepDocs and others) need the same renames, including `truncado:` becoming `truncated:` where it is used. A test should check that the descriptor reports a 20,000-character result cap and a 20-second timeout, and that a successful call exposes "tabla" and "columnas" in its facts.